The punching-system form still refers to a "Manuale" member on the Engine's TypeSistema and TypeSistemaEx enums. The Engine now names the "no electronic system" choice "Nessuno" instead, so the form is out of step with it. The form should use the current name everywhere it picks or tests the manual option. That covers the pre-punch choice, the time-system choice, the solo-race-time override and the reset. The manual radio buttons must then keep reading and writing the right value, and the project must build against the updated enums.

Right now FrmPunzonatura uses TypeSistemaEx.Manuale and TypeSistema.Manuale in five places. The constructor forces SistemaPre to it when soloTempoGara is True. The Select Case that checks optPREManuale matches on it, and so does SetTypeTempi for optTimeManuale. The reset code and optTimeManuale_CheckedChanged both assign it. The Engine's enums probably now call this member Nessuno, and the form should follow that name. Other forms are being moved onto renamed enum members at the same time.

My fix is to rename the references only and leave behaviour alone. The radio buttons keep their names, optPREManuale and optTimeManuale, because they are UI controls, not enum members. The constructor copies a TypeSistema into a TypeSistemaEx by underlying value, and its comment says shared members must keep the same numbers in both enums. So I still need to confirm in the Engine that Nessuno has the same value in TypeSistema and TypeSistemaEx. If the values differ, the conversion would quietly land on the wrong member. The ordering in the constructor stays as it is: ToeTouch is assigned after soloTempoGara, so ToeTouch still wins when both are set. A SistemaPre that matches no case still leaves the designer default checked.

Tests should check three things. With soloTempoGara set, optPREManuale should end up checked. With both flags set, optPREToeTouch should be checked. Checking optTimeManuale should set SistemaTempi to Nessuno, and SetTypeTempi should check optTimeManuale again for that value. A check on the value match between the two enums would catch any drift in the future.